The local variable that holds the composition target's TransformToDevice.M11 value is named as if it were a DPI, but it is really a scale factor relative to 96. Readers could confuse it with an actual DPI value. It should be named for what it holds, with no change in behaviour.

The window code reads PresentationSource.FromVisual(this).CompositionTarget.TransformToDevice.M11 into presentationSourceDPI and then multiplies it by 96 to get systemDPI. The comment right below already says M11 is a scale relative to 96, so 1.25 corresponds to 120 DPI. The name claims otherwise, and next to systemDPI and monitorDPI it reads as though two DPIs were multiplied together. I am renaming it presentationSourceScale so the name matches the comment and the arithmetic.

This is a pure rename. The cast to float, the 96.0f factor, and the later comparison against Util.GetMonitorDPI stay exactly as they are. The variable is local, so only its declaration and its single use in systemDPI need to change. I am making similar naming fixes elsewhere: SampleSet constructor parameters, a line-segment count, and the unused-samples field. No test needs to change. Existing behaviour on scaled displays should be identical.